Our font formatting round-trip drops the diacritic color. When a Word font is captured into our formatting object and later applied back to a range or style, the text color, bold, emphasis mark and the rest survive, but diacritic marks lose their color. Documents using colored diacritics (e.g. in Arabic or Hebrew text) come out altered. The diacritic color should be preserved like the other font attributes.

The class mirrors Word's Font object field by field. There are three places where this happens. Two apply the stored values onto a Word.Font: one at the top level and one nested a level deeper, probably a second apply path. The third is a setter that reads a Font's values into private fields such as _nColor, _nBoldBi and _nEmphasisMark. DiacriticColor is absent from all three, so whatever Word reports for it is never captured and never written back. I'll add an int field _nDiacriticColor and handle it exactly like _nColor. That means casting WdColor to int when reading and back to Word.WdColor when applying, in both apply paths, so none of them diverges.

The field's declaration is probably where _nColor is declared, and that still needs a look. So does any copy, equality, clone or serialization code that enumerates these fields, because missing it there would silently reset the value. I also need to decide on the default. It should probably be the same default _nColor gets, most likely automatic color. Otherwise applying a freshly constructed object could force an unintended diacritic color. A test should read a Font with a non-default DiacriticColor, apply it to another range, and check that the value matches.